When a map cluster has more than 12 members, its tooltip adds an ellipsis line after the name list. The tooltip's height does not allow for that line, so the text overflows or gets clipped at the bottom. The tooltip should be tall enough for every line it shows, including the ellipsis. Clusters with 12 or fewer members should keep their current size.

The tooltip text is the count line, then up to 12 deduplicated names, then "\n…" whenever members.Count is over 12. The height is 24 * (names.Count + 1) + 36, so it counts the names and the count line but never the ellipsis. A cluster of 15 same-named members shows three lines (count, one name, ellipsis) but is sized for two. The ellipsis depends on members.Count, not on the length of the deduplicated list. So I use the same members.Count > 12 test as the text and add one 24-unit line when it holds. Keying it on names.Count would miss exactly the same-name case that the existing comment points out. I also update the comment so it names the ellipsis line. The worked example of three names giving 132 stays correct because no ellipsis is shown there.

A test should check a cluster of exactly 12 members (no extra line) and one of 13. It should also check 15 same-named members, which should get three lines' worth of height. The sizing is probably part of what the tooltip's change check covers. Height is derived fresh on each call, so the larger value should apply without extra work, but that still needs a look.